The raw-frame decoder stores its 16-bit samples in three arrays named Hdata, Ldata1 and Ldata2. These names describe nothing: a reader cannot tell that they hold the red, green and blue sites of the Bayer mosaic. That makes the code and its comment about row parity hard to follow and easy to break. Please give the three arrays names that state which colour channel each one holds, and bring the comment and the call that passes them on into line. The decoded image must stay exactly the same.

Right now the loop reads each frame row by row. On even rows it writes the left sample of each big-endian pixel pair into Hdata[x, y] and the right sample into Ldata1[x + 1, y]. On odd rows it writes the left sample into Ldata1[x, y] and the right sample into Ldata2[x + 1, y]. Every other cell stays 0. Those three arrays go to GetAllRGB, together with bPicture and the brightness divisor. The layout is a plain RGGB mosaic. The even-row left site is red, both the even-row right site and the odd-row left site are green, and the odd-row right site is blue. The names "H" and "L" hide this. They suggest high and low halves of a sample, and nothing in the code supports that reading. That naming is the whole problem.

I plan to rename the arrays to raw_R, raw_G and raw_B. I will keep the "raw_" prefix so that nobody mistakes them for the final RGB output drawn into bPicture. I also thought about a larger rework, such as a single Bayer array with a pattern lookup, or folding the two parity branches into one. That would change how the data is indexed and how it is handed to GetAllRGB, so it is a behavioural change hiding inside a cleanup. I will keep this strictly to renaming. Every index expression, shift and mask stays character for character as it is, including the PackedRawWidth and index arithmetic.

Three things have to change together: the declarations, the four assignment sites, and the GetAllRGB call. The comment above the parity branch also names the old arrays, so it must move to the new names, or it will describe arrays that no longer exist. GetAllRGB's own parameter names probably deserve a look, so that its first three arguments read as R, G and B in that order. If they don't, the caller and callee will disagree in a confusing way, even though positional passing keeps things working. The other files have the same kind of renames, such as rimeBitmap becoming RowPadding and the tile index variables being swapped to match their meaning. These all belong to one naming cleanup, and none of them should alter results.

A test should fix the behaviour in place. First, decode a small frame with known sample values and check that the output bitmap is pixel-identical before and after the rename. Second, assert on the arrays directly: a distinct value placed at the even-row left position must land in raw_R, both green positions must land in raw_G, and the odd-row right position must land in raw_B. That check catches any slip that swaps two names during the edit.